The event plumbing in the player profile and rewards code is hard to follow. The fields behind the IAP-rewards, payment-summary and activity-feed-reward notifications have short names like eda, ecw and edb that say nothing about their purpose. Anyone tracing who gets notified must work it out by hand. Each field should carry a name that matches its event. Listener behaviour must not change.

Today OnIAPRewardsCollected's add and remove accessors forward to eda. The reward code invokes eda only when it is non-null and rewards.Count is above zero, and this happens before gems are appended. The payment summary goes through ecw, and only if newGems != 0 or totalNew.Count() > 0. OnActivityFeedRewardCollected forwards to edb, and ClaimActivityFeedRewards in another part of the class fires edb after claiming. The names are unclear and give no hint which event they serve. So I'm renaming them onIAPRewardsCollected, onPaymentComplete and onActivityFeedRewardCollected, in step with the other event fields elsewhere in the class that are getting readable names. The field declarations and every use in the other partial files must change together, and the compiler will flag any I miss.

Some events in the class are invoked directly by their event name, so I could turn these into field-like events. I'm keeping the explicit accessors instead so this stays a pure rename with the same public surface. Null checks, ordering and guard conditions all stay as they are.

A test should confirm three things. A handler added through OnIAPRewardsCollected still fires only for a non-empty reward list, and it never sees gems. The payment summary fires under the same gem and new-reward condition. Claiming an activity-feed entry still notifies listeners before RewardsClaimed is set.